Inside the OCR reader class, the tile size and line height are referred to by the class's own name every time they are used, even from within that same class. The tiling, detection and recognition code is harder to read than it needs to be, and the self-reference makes some lines noticeably long. The JSON context has the same habit: it names its own default instance with a fully qualified path. I want these self-references shortened to the plain names, with no change in behaviour. Tiling, detection and recognition must give exactly the same results as they do today.

Right now `Starts`, `Probabilities` and `Recognize` all write `OcrReader.Tile` and `OcrReader.LineHeight`, even though every one of those sites sits inside `OcrReader`. `Starts` splits a side into tile origins. Per its comment, a size of 1500 yields 0, 576 and 860, and the last start is pulled back so that it ends at 1500. `Probabilities` fills a 3 × Tile × Tile buffer per tile, clears the buffer only when the picture is smaller than a tile, and runs the detector with the shape 1, 3, Tile, Tile. `Recognize` sizes its buffer as 3 × LineHeight × bucket width and passes the shape 1, 3, LineHeight, width. The qualifier does nothing in any of these places. It only adds length, most visibly in the two channel-offset lines.

There is no bug here. This is a readability cleanup, and the one real requirement is that behaviour does not move. Because the code is inside the declaring class, the simple names `Tile` and `LineHeight` resolve to the same static members. Nothing else is touched: the arithmetic, the loop bounds, the `h < Tile || w < Tile` clearing condition, and the tensor shapes all keep the same values.

The only way a simple name could bind differently is through shadowing. I checked the scopes involved. `Starts` has the parameter `size` and the locals `starts` and `s`. `Probabilities` has `maps`, `t`, `x`, `y`, `h`, `w`, `i`, `j`, `src`, `s`, `k`, `o`, `shape` and `cols`. `Recognize` has `j`, `width`, `n`, `t`, `x`, `y`, `s`, `i`, `logits` and `shape`. None of them is called `Tile` or `LineHeight`, so the unqualified names reach the class members.

I considered an alternative: copying the values into locals at the top of each method. That adds names without adding clarity. Dropping the qualifier is the smallest change, and it matches how `Overlap`, `DetValue` and `RecValue` are already written in the same code.

The same tidy-up applies to the JSON context, where `TypeInfoResolver` currently names `MIREBEX.Core.Utils.CoreJsonContext.Default`. That one needs a little more thought. The assignment sits inside an object initializer for the serializer options, and the options type probably has a static `Default` of its own. In C#, though, the right-hand side of an initializer assignment is resolved in the enclosing scope, not against the members of the object being built. Since the enclosing type is `CoreJsonContext`, `Default` should still mean the context's own generated instance. I'll still confirm that it compiles to the same resolver and not to something the options type exposes.

Tests should pin down that nothing moves. For tiling, `Starts` should still return 0, 576 and 860 for 1500, and a single 0 for a side no longer than a tile. Detection and recognition outputs on a fixed sample should be identical before and after. For the JSON context, a round-trip through the options should show that the source-generated metadata is still being used.